The nearest-entry search over the resolution table is written out twice, once here and once in the quality calculations, and the scan-line limit appears as a bare 65534. Each rule should live in one place so the copies cannot drift apart.

GetResolutionIndex walks ResolutionTable from index 1 and keeps the best index while the new distance is strictly smaller. That makes it return the first of two equally near entries, and 0 for a one-entry table. The quality calculations' GetResolutionIdx holds the same loop over its own table. I want to pull that loop out into an internal GetNearestIndex(table, value) helper there and call it from both places, keeping the strict comparison so ties resolve exactly as before. I prefer this to copying the quality code's version here, because copying would keep two bodies alive.

GetMaximalValidResolution divides lineCount times resolution by a hard-coded 65534. I want it to use ScanParameterValidator.MaxLines, but I still need to confirm that constant is 65534. If it is not, the returned resolution steps move.

Tests should pin the first-index tie rule and values below and above the table. They should also check that GetMaximalValidResolution returns unchanged results at line counts near the limit.